Local variables that hold a GameObject across the framework are named `obj`, the same name used for plain `UnityEngine.Object` assets. That makes it unclear at a glance whether code holds a scene object or a loaded asset. Please make the naming consistent and self-explanatory, with no change in behaviour.

The helper that builds a singleton's hierarchy path reads `MonoSingletonPathAttribute` (or falls back to the type name) and splits it on '/'. It then finds the root with `GameObject.Find`, or creates it and marks it `DontDestroyOnLoad` if none exists, and walks down by finding or creating each child under the current transform. Throughout, the GameObject being walked is called `obj`. That name is also used elsewhere for `Resources.Load` results typed as `UnityEngine.Object`, so the two meanings blur. I'll rename it to `go`, the usual Unity shorthand for GameObject. It's a pure rename: the root lookup, the DontDestroyOnLoad call, and the child creation and SetParent logic stay exactly as they are.

To keep the convention consistent I'm applying the same rename elsewhere. That covers the lazy singleton getter, UIManager's instantiate path, and the `ReplaceNameWithoutClone` extension's parameter. The Resources loader gets `asset` instead, since it holds a loaded asset rather than a GameObject. Renaming an extension-method parameter doesn't affect callers unless they pass it by name, and that is probably never done. No new tests are needed. Existing behaviour, such as repeated calls returning the same nested GameObject, should simply still hold.